The output mode called just "PDF" does not say that it means writing a PDF file. Now that saving a form's data can also produce a PDF, the name is easy to misread. The mode needs a name that says it saves to PDF, with printing and PDF output working exactly as before.

In this file, three places check `SelectedMode` against `OutputMode.PDF`. In the paginated path it picks a .pdf path through `GetFileFullName` and saves `PdfDocument` there. In the non-paginated switch it calls `ExportVisualAsPdf`. In `AddToQueue` it sends the page to `AddToPdfQueue`. Each check means "write a PDF file", as opposed to `Print`. The new save dialog adds its own "also make a PDF" choice (`IsSavePdf`), so a bare `PDF` member becomes ambiguous. Renaming it to `SaveToPDF` says what it does. A separate new mode would only duplicate the same behaviour.

This is a rename only, so the logic in these branches stays the same. The enum declaration lives elsewhere and has to change too. Every other place that sets or compares `OutputMode.PDF` across the project still needs a look. I also need to check whether the member name is used as a string anywhere, such as `ToString`, stored settings or XAML bindings, because a rename would quietly break those. A test should confirm that selecting the renamed mode still asks for a .pdf file and saves it on both the paginated and direct paths, that queued pages go to the PDF queue, and that `Print` behaves as before.